When a mail rule's company value holds a comma-separated list of organization IDs, the controller ignores the first organization when it picks the API user and company the rule is stored under. For "5,12,14", only 12 and 14 are considered, so a rule meant for organization 5 ends up under a later organization, or under 0 if none of the others has an API user. Every listed organization should be considered in the order given, starting with the first.

When rulesDto.CompanyList contains a comma, the value is split. CompanyList is first set to the first entry, but that value is overwritten before it reaches the transaction. selectedDepartment is then built as a deferred query over splitDepartment.Skip(1). For each remaining entry it takes GetOrganizationById(...).AppApiUserId.FirstOrDefault(), drops organizations without one, and projects ApiUserId. Later, FirstOrDefault on that query is mapped back through GetOrganizationIdByUserId and becomes the final CompanyList. The Skip(1) is the cause: the first organization is never a candidate, even though it is the natural primary one.

The fix is to enumerate splitDepartment itself. I keep the deferred query and leave the null filtering as it is, so lookups still stop at the first organization that has an API user. Short-circuiting on the first match already gives the right priority, so I do not need a separate check of the first entry before falling back to the others. The single-value branch stays as it is. The comments describing the candidates and the zero fallback need rewording to say "every entry" and "no entry", and the Mailflow using directive goes because nothing in this file uses it.

Edge cases: if no entry has an API user, FirstOrDefault yields 0 and 0 is looked up, same as before. A non-numeric entry goes through HcConvert.ToInt, as before. Tests should pin down these cases: "5,12,14" where 5 has an API user resolves to 5; a list where only a later entry has one resolves to that later entry; a list where none has one resolves to the 0 lookup.